The reimbursements list has three bugs. Loading the next page wipes the rows already on screen, so the list shows only the newest page. A reset or refresh leaves the search-filtered state switched on even though the filter is cleared. After creating a reimbursement, the screen stays subscribed to creation messages. Paging should append, and a reset should return a clean state.

In the fetch method, after the service call to _reimbursementService.GetReimbursements, I currently set TotalItems to 0 and ReimbursementsCollection to an empty list on every call. When isLoadMore is true, that throws away the pages already loaded before the new page is handled. The reset belongs only to a fresh load, so I wrap those two assignments in a check for !isLoadMore. The code that adds the response items probably already appends to the collection, but I still need to confirm that. I also need to check how TotalItems is recomputed on a load-more, so the count isn't doubled or dropped.

In the reset path, I already clear CurrentPage, ReimbursementsFull and CurrentFilter before calling InitializeAsync, but IsActiveSearchFiltered stays set. I clear it there too.

Separately, the unregister guard for CreationReimbursement is inverted. It only calls Unregister when the view model is not registered, so a real registration is never released. I flip the condition.

Tests should pin down three things. A load-more keeps the earlier rows. A reset leaves IsActiveSearchFiltered false. After the creation flow, the view model is no longer registered for CreationReimbursement.